Changing agenda column visibility, agenda bold styling, Gantt fonts, fills, date axis and label formatting currently requires different, product-specific licence capabilities. All of these editing commands should require the same general edit capability, so anyone who can edit gets the same behaviour everywhere.

Right now SetAgendaObjectColumnVisibilityCommandHandler is marked with RequiredLicenseCapability(LicenseCapability.Esprit). The sibling handlers use other capabilities: the agenda bold handler also uses Esprit, the Gantt font, fill, date-axis and label-placement handlers use Vinear, and the label font, decimals and magnitude handlers use EditFormatting. These are all ordinary document edits. Tying each one to a separate product capability is the inconsistency. The fix is to point every one of these handlers at LicenseCapability.Edit, not to invent a combined capability or add more per-product values. The other attributes on the class stay as they are: VisualizeProgress, the TrackMetric id and the AutoRegister registration.

In this file LicenseCapability is written unqualified, while the Gantt handlers fully qualify it as Dratanor.WebApi.Models.LicenseCapability. So I import Dratanor.WebApi.Models here. I need to check that this does not make LicenseCapability ambiguous with a same-named type from one of the other imported namespaces. If it does, I qualify the name instead. A test should probably assert that each of these handler types now carries RequiredLicenseCapability with Edit.